Login currently breaks when the server sends back no character for the account. This happens for a brand-new account, or once every character is gone. The login-response handler reads the last played stage, the extended inventory count and the simulation info as if a character were always present, so the client fails partway through setup. The skill-update response has the same fault when its character field is empty. Separately, the character-list response sets the open slot count but never records the player's own characters. The client should handle a response with no character, and the list response should fill in the player's own characters.

Several handlers in this receiver dereference response.character without checking it. In the login handling, LastPlayStageID, LastPlayAreaID and LastPlayWorldD come straight from response.character.lastEnteredStage. SetInvenExtendedCount reads response.character.extended_inven. userCharacter.SetSimulationPlayInfo is called on GameGlobal.instance.userCharacter, which the comment says is created earlier in the same handler, probably only when a character exists. The existing comments admit that the stage and inventory reads sit outside the null check. So an account with no character throws before the nickname, wallet follow-ups, quests and slot count are all set.

My fix is to guard each of these reads in place, not to return early. Most of the handler, including the wallet, nickname, quests and openSlotCount, still applies to a characterless account, so an early return would skip setup that has to happen. When the character is absent, the last-played stage fields and the extended inventory count are left alone. The simulation info is guarded on userCharacter rather than on response.character, because it is userCharacter that gets dereferenced. In the skill-update handler, I put the check into the loop condition itself (response.character != null && j < skills.Count). That way the loop simply runs zero times and the code after it is untouched. The check does not cover skills being null, and I'll leave that as it is.

In the character-list handler, after openSlotCount is set from have_slot, I loop over response.character and wrap each entry in a dystopia.protocol.login.OtherCharacter before passing it to GameGlobal.instance.AddOwnCharacterList. I still need to confirm that AddOwnCharacterList exists with that signature, and whether the list should be cleared first so that repeated list requests don't pile up duplicates. That work stays inside the existing block, so it only runs when that block is entered.

For tests, I'd check that a login response with a null character finishes without throwing, keeps the previous LastPlay values and extended inventory count, and still sets the nickname and slot count. A skill response with a null character should change no skill nodes. A character-list response with N characters should add exactly N own-character entries, in order.